In the risk-manager settings view, saving with a non-numeric or empty value in the blocking count or blocking period box throws an unhandled exception instead of telling the user what is wrong. Saving should show a clear error message saying both values must be whole numbers, and leave the model untouched. The existing positive-count rule stays as it is.

Right now the save handler calls Convert.ToInt32 on TxbxCountBlocking.Text inside the positivity check. Later it calls it again on both TxbxCountBlocking.Text and TxbxPeriodBlocking.Text when writing _model.CountBlock and _model.PeriodBlocking. Any text that is not an integer makes Convert throw a FormatException or OverflowException. So a typo crashes the handler, even though the comment says a rejected save should leave the model unchanged. I'll parse both boxes once with int.TryParse before any check. On failure I'll show a DialogMessage with "Ошибка" and return early, then reuse the parsed locals for the positivity check and the assignments. That is better than wrapping the old calls in try/catch, and it also stops the count from being parsed twice.

I'll validate the period even when the action is TypeActionBlockingOnPeriodDay and the count box is disabled. Both fields are still written to the model, so both must be parsable. A disabled count box probably still holds a number, but that needs a look. Zero and negative counts with the day action must still save. Tests should cover three cases. Letters or an empty string in either box show the message and leave the model unchanged. Valid integers are stored. A non-positive count is still rejected except with the day action.